When the URL manager request fails or returns something other than S_OK at the logo scene, startup hangs on the logo forever. The game should continue with the server addresses csFlagDef already holds, so a down URL service does not block players from launching.

Today the logo coroutine waits for the csWWWiki request and then sets m_bPRIDERIA only inside the S_OK branch, after copying ROOT_URL, GCM_SERV_ROOT_URL and the rest out of the JSON reply. Every later coroutine waits on that flag, so any failed reply leaves it false and the scene never changes. The fix is to set the flag unconditionally once the request finishes. I set it before reading the reply rather than after the if block. That is still fine because the parsing below runs synchronously in the same frame, so no waiting coroutine can resume and read the addresses before they are overwritten.

I considered retrying or showing an error, but the defaults already in csFlagDef are usable, and falling back to them is the smallest change. The old comment describing the hang goes away. A test should point PRIDERIA_URL at a failing endpoint and check two things: the game reaches Scene_GameLvLogo, and ROOT_URL keeps its preset value.